When assigning a conversation from the in-tray fails with an exception, the widget shows an error but stays stuck in an editing or assigning state. The assign view's event handlers also stay attached. After an assignment error, the in-tray should return to a normal, usable state.

There are two try blocks in the in-tray view model. In the first, the code subscribes to AssignViewModel's AssignViewRequestClose and AssignViewAssignTriage events and sets IsEditing. The second sets IsAssigning and IsEditing while it does the actual assignment. On success those flags and subscriptions are probably undone elsewhere, such as in the close handler. When an exception is thrown, though, the catch blocks only log and call ShowError with ErrorReference.AssignConversation. That leaves IsEditing, and in the second block IsAssigning, set to true. In the first block the handlers also stay attached, so a retry would probably subscribe them a second time and fire them twice.

I'll do the cleanup inside each catch block and not in a finally, because the success path has to keep editing active. In the first catch I unsubscribe both handlers and clear IsEditing. In the second I clear IsAssigning and IsEditing. Unsubscribing a handler that is not attached does nothing, so this is harmless even if the exception came before the subscription. Tests should force each path to throw and then check that both flags are false and that a later assign raises each handler only once.